The page for creating an Amazon S3 compatible storage server lives in the `ManagementServer.Web.Razor.Pages.StorageServers` namespace. It uses the shared Razor components for the page title, breadcrumbs, and the switch, password and time-span form items. There is also a `StorageServers.Components` namespace holding page-specific components, such as the grid code that is being extended. Because of it, the page's short references to those shared components can resolve to the wrong place and fail to build. The page should again compile against the shared components and render its title, breadcrumbs and form fields as before.

Inside `BuildRenderTree`, the page opens its components through the partial name `Components`: `Components.CustomPageTitle`, `Components.Breadcrumbs`, `Components.Breadcrumb` three times, `Components.SwitchFormItem`, `Components.PasswordFormItem` and `Components.TimeSpanFormItem`. The code sits in `ManagementServer.Web.Razor.Pages.StorageServers`. C# resolves such a name by walking outward from the innermost enclosing namespace. The intended target is probably the shared `ManagementServer.Web.Razor.Components` namespace, which is reached only after the walk gets up to `ManagementServer.Web.Razor`.

The problem is that `ManagementServer.Web.Razor.Pages.StorageServers.Components` is a namespace too; the grid class with its page-size handling lives there. Lookup finds that closer `Components` first and stops. The compiler then looks for `CustomPageTitle`, `Breadcrumb` and the form items inside it, and they are most likely not there. The sibling namespace shadows the shared one, so the page either fails to compile or could bind to an unintended type if names ever collide.

I can fix this in a few ways. A `global::ManagementServer.Web.Razor.Components.` prefix is fully unambiguous but verbose. A using alias at the top of the file would work but adds an indirection that readers must look up. Renaming the page-specific namespace would touch every file in it. I'll qualify each reference as `Razor.Components.X`. Lookup for `Razor` from this namespace walks outward until it reaches `ManagementServer.Web`, whose `Razor` child is the right root. The result stays short and mirrors the existing style. The risk is that it would break again if someone later adds a namespace or type named `Razor` deeper in the tree. I accept that, but it is worth remembering.

Only the type references change. Sequence numbers, attribute names like "Value", "Uri", "Title", "Id", "Field" and "For", the `BaseAddressProvider.ToAbsoluteUri` calls, and the `model` expressions stay exactly as they are, so rendering should be identical. Other components in the form items that use a different partial name are not covered here. Other pages under `StorageServers` that reference `Components.` may hit the same shadowing, so they still need a look. Code inside the `StorageServers.Components` namespace itself, such as its reference to `GridExportToCsv`, resolves from its own scope and should be unaffected.

The main check is that the project builds once the sibling namespace exists. Beyond that, a render test of this page should confirm the title text "Create Amazon S3 Compatible Storage Server" and three breadcrumbs titled "Settings", "Storage Servers" and the page title. It should also confirm that the switch, password and time-span form items appear bound to `IsDefault`, `SecretAccessKey` and `Timeout`.